Across the UI code, every place that passes an enum value (difficulty levels, audio ids, notification types and similar) has to cast it to int first, and difficulty state is kept as a plain int. The casts clutter the code, hide what kind of value a call expects, and let any unrelated integer slip through unnoticed. Callers should be able to pass these enum values directly to audio playback, notifications and difficulty checks. Behaviour must stay the same: the same sounds play, the same notifications reach the same handlers, and difficulty switching works as before.

Right now this window talks to the rest of the game through integers. The normal and hard buttons compare `proxy.curDifficultyType` against `(int)Difficulty.DIFFICULTY_1` or `DIFFICULTY_2` and then assign the cast value. The refresh code switches on that int with `(int)` case labels. `difficultyInfoDic.ContainsKey` is given a cast key. Every `PlayUIAudio` call casts an `AudioConst` member, and every `SendNotification` call casts a `NotifyType`. Each cast throws away the enum type at the exact point where it would be most useful.

The real need is typing, not tidiness. While `curDifficultyType` is an int, nothing stops code from storing an audio id or some stray number in it. While `SendNotification` accepts any int, a value from the wrong notification enum compiles without complaint. The same pattern repeats in the other windows and proxies, with `GUINotifyID`, `NotifyTypes`, `UI2EventHandle`, `NOTIFICATION`, `AudioFileName.ID` and `Buy_Alive_Type`. So this has to be done as one sweep, not one file at a time.

In this file, simply deleting the casts is not enough for everything to compile. C# has no implicit conversion from an enum to int, so a `case Difficulty.DIFFICULTY_2:` label only works when the switch expression is itself a `Difficulty`. The same applies to `!=` and to the assignment. That means `curDifficultyType` on the proxy probably has to become a `Difficulty`, and the key type of `difficultyInfoDic` has to become `Difficulty` as well. Every other reader and writer of those two members needs a look, especially anything that fills them from server messages. Those sites will need one explicit conversion at the boundary, which is where a conversion belongs anyway.

For audio and notifications I could change every signature to a single enum type, but these methods serve many unrelated enums. Some callers also pass raw numbers; one place still calls `PlayUIAudio(1001)`. So I would rather give `PlayUIAudio` and `SendNotification` entry points that accept enum values and convert to the same underlying int internally, and keep the int forms for callers that still need them. Whether that is done through overloads or a generic constrained to enums depends on the language version the project builds with, so I need to check that before choosing. `LeagueFightProxy.SendReqBuyAlive` probably needs a matching change so that it accepts `Buy_Alive_Type`.

One edge case matters a lot. Observers register for notifications by numeric id, so the enum-based path must produce exactly the number the old cast produced. If it boxed the enum and compared it as an object, or routed by name, handlers would silently stop firing. The same care applies to audio ids reaching the sound table. The guards in the difficulty handlers must stay as they are: clicking the difficulty that is already active still does nothing, and switching still plays `UI_BTN_SHIJUEMUGUAN` and calls `ShowPVEWorldMap(proxy, true)`.

Tests should cover four things. First, clicking hard while normal is active sets `Difficulty.DIFFICULTY_2` and rebuilds the map once, while clicking it again does nothing. Second, the refresh switch shows the hard or normal objects and sprites according to the new type. Third, a notification sent with an enum value reaches the same observer that the cast int reached before. Fourth, `PlayUIAudio` given an enum plays the same clip as the matching integer id.